In the posted-entry branch of the currency lookup in the payment view model, the fallback chain is stored in a local variable that is returned on the very next line. The variable adds nothing. The branch should return the chain directly, with the lookup order and the resulting currency left exactly as they are.

For a posted entry, the branch reads CodigoMoeda from Pagamento.RetornarPagamento(). If that is null, it asks a new FinanceiroRepositorio built on _repositorio for the payment method given by CodigoFormaPagamento and takes that method's CodigoMoeda. If that is also null, it casts RetornarLancamento() to NotaFiscal and takes the invoice's currency. The result goes into codigoMoeda, which is then returned and used for nothing else. I want to return the expression itself, so the branch reads the same way as the non-posted path below it, which already returns RetornarPagamento().CodigoMoeda directly.

This is a pure refactor. The ?? chain, the ?. on the repository result and the "as NotaFiscal" cast all stay the same. That includes the existing edge case where RetornarLancamento() is not a NotaFiscal and the last step would dereference null; I am not changing that behaviour here. Nothing else in the file needs to change. The existing expectations on which currency comes back at each level of the fallback should still pass as they are.